Two input problems in the HP input filter. First, the two-finger yaw gesture always turns by finger 0's full movement, with only its direction taken from which side of the line to finger 1 it moves. So sliding a finger along that line still spins the camera hard, and nearly parallel motion flips between full left and full right. The turn should grow with how far the finger moves across the line. Second, on Windows, releasing W, A, S or D while another key wins the frame (for example PageUp held) is lost, so the character keeps moving. Every movement key release must reach Lua.

In the two-finger branch I take the cross product of finger 0's motion (dir1) and the direction toward finger 1 (dir3), then keep only its sign. That sign times the pixel length of finger 0's movement goes to cam.OnGestureYawPitch. The amount therefore ignores the angle, and motion almost along the line still produces a full-size yaw whose sign can flip from frame to frame. If I use cross.z itself as the factor, the amount becomes the movement scaled by the sine of the angle between the two vectors. Parallel motion then gives nothing and perpendicular motion gives the full amount. That only works out to pixels across the line if dir1 and dir3 are unit vectors. They are probably normalized further up, but I still need to check that before I trust the scale. I'll update the comment to describe the new meaning.

UpdateKeyboardInput is an else-if chain that settles on a single `type` per frame and calls Lua OnKeyboard at most once. Earlier keys win, so a frame where PageUp or PageDown is held drops everything later in the chain. That includes the Cmd_MoveUpEnd, Cmd_MoveLeftEnd, Cmd_MoveRightEnd and Cmd_MoveDownEnd releases. Key-up is a one-frame event, so a release that is lost once is lost for good. Reordering the chain would only change which key gets starved. A cleaner fix is to leave the chain as it is and then, after the chain's call, check each movement key with Input.GetKeyUp. For each one, I send its end command unless that same command is what the chain already sent. A small helper that takes the key, the end command and the type the chain sent keeps the four checks short.

I'll put that pass behind the WindowsPlayer/WindowsEditor check, on the assumption that the chain handles WASD only on those platforms. That assumption needs a look. Comparing against the sent type prevents a duplicate end when the chain itself handled the release. Several keys released in the same frame each get their own end command. When nothing was sent, type stays -1, which matches no end command. The header comment needs updating too.

Tests should cover these cases. Holding PageUp and releasing W sends Cmd_MoveUpEnd exactly once. A plain release of W also sends it exactly once. Releasing A and D together yields both ends. For the gesture, motion along the finger line gives zero yaw and motion perpendicular to it gives roughly the full movement.